The loops in LineManager use a throwaway local called `num`. In one method it holds a collection size. In another it holds an index into the line positions. That makes the code harder to read and review. I want each local named for its role, a count or a point index, with behaviour left exactly as it is. The same naming cleanup is going on in the enemy projectile code.

LineManager reuses `num` for two unrelated jobs. In TouchEnded it first holds `lines.Count` and is then reassigned to `circles.Count`, serving as the bound of each loop. In SetColors it holds `lines.Count` as the bound again. In the redraw method, though, `num` is a cursor into `linePositions`. It starts at 0, feeds `SetPosition(0, ...)`, gets incremented, and is then checked with `ContainsKey` before feeding `SetPosition(1, ...)`. That method already has a separate `count` holding `lines.Count`, so a reader sees `num` and `count` side by side and has to work out which one is the bound. I'll rename the loop bounds to `count` and the cursor to `pointIndex`. In TouchEnded, `count` still gets reassigned from lines to circles, which keeps the structure the same as before.

This is a rename only, so no logic changes. The redraw still reads `linePositions[pointIndex]` before incrementing. It still guards the second point with `ContainsKey`, so the last segment keeps its follow position. Segments are still destroyed rather than pooled. I'm leaving those existing comments alone. I need to check that no `count` already exists in the scope of TouchEnded or SetColors, so the new name doesn't collide. No test is needed beyond confirming that touch-end cleanup, redraw and recolouring behave as before.